The code that opens a reference-number entry gives the view forms it shows cryptic local names such as Dd, Ll and Pm. That makes the handler hard to read. The dialogs should have descriptive names, with behaviour unchanged, as part of a wider readability cleanup.

This handler looks at the RefNo prefix. A value starting with "REC" opens FormReceiveView, one starting with "INV" opens FormInvoiceView, and anything else opens FormPaymentViewEdit with an empty first argument. Each form is held in a two-letter local (Dd, Ll, Pm) that says nothing about what it holds. I am giving them names that match their forms: formReceive, formInvoice and formPayment. The same cleanup in other files renames opaque locals such as _boa and drops casts the typed DataSet members make redundant, so I am keeping this in step with that.

Only the local names change. The constructors, arguments, ShowDialog calls and the order of prefix checks all stay as they are. Each name is scoped to its own branch, so nothing collides. The check for this is that the project still builds and each prefix still opens the same dialog.